Across the Veltetec project, many source files still carry using directives for namespaces they no longer use. Examples are AForge.Video.DirectShow, AForge.Video.FFMPEG, AForge.Imaging.Filters, ImageMagick, and the ThoughtWorks QR codec Data, Util and Reader sub-namespaces. These should be cleaned out so each file imports only what it needs. That cuts clutter and makes the real dependencies visible.

This file opens the Veltetec namespace with a block of using directives. The block includes AForge.Video.DirectShow, AForge.Video.FFMPEG, AForge.Imaging.Filters, ImageMagick, ThoughtWorks.QRCode.Codec.Data and ThoughtWorks.QRCode.Codec.Util. I believe no type in this file resolves through any of these now, probably left over from earlier camera, video or QR-decoding code. The same stale imports turn up across many forms and helpers, so I'm sweeping them all together rather than file by file.

I'm keeping the directives that may still be in use: AForge.Video, AForge, ThoughtWorks.QRCode.Codec, OpenCvSharp.Extensions, and the DrawingImage and DrawingPoint aliases. Removing an import a file still needs breaks the build with an unresolved type. An extension method that silently stops binding is another risk. A full solution build is therefore the real test, with no behaviour change expected. Whether the project references for DirectShow, FFMPEG or ImageMagick can be dropped too still needs a separate look.